The fiscal-sheet report leaves out the chosen end date. Picking the same day for both dates passes validation but returns nothing, and a range gives rows only up to the day before the end date. Users expect the end date itself to be included.

Right now the per-car day loop runs dateTime2 from dateTime while dateTime2 < dateTime3, so the end date is exclusive. The validation only rejects dateTime > dateTime3, which means equal dates get through and then produce an empty list for every checked car in points_car2. The fix is to make the loop condition inclusive (<=) rather than tighten the validation to reject equal dates. Rejecting them would keep the surprising semantics, and a single-day report is a legitimate request. Both comments describing the end date as exclusive also have to be rewritten. Ordering stays as it is, by car and then by date.

The existing test picked 2 June to 4 June and expected rows for the 2nd and 3rd. Under the new rule that range should end on the 3rd, and the printed title string should follow it. A test should pin down that each checked car gets both boundary days. A further test should probably check that equal dates give exactly one row per car.